A challenger who first tries to join a public room without accepting the forfeiture and then retries with it accepted is still refused. Later attempts on the same room keep resending the terms from the first attempt. Retrying with different fee or forfeiture terms should carry those new terms, so the challenger can be admitted once the terms are accepted.

Right now, when the challenger role joins, `_joins` holds one intent per room id. It is created once with a fresh Guid, the account id, the release, `descriptor.EntryFee` and `acceptedForfeiture`, and every later attempt reuses it as is. The reuse is deliberate: retrying the same room sends the same intent id, which probably lets the match service treat it as the same join. The flaw is that the accepted fee and forfeiture are frozen along with the id. A challenger who declined and then accepts still sends the declined terms, so the service keeps refusing. Dropping the cache would lose the stable id on plain retries. So I keep the cached intent only when its `AcceptedEntryFee` and `AcceptedForfeiture` match the current call. Otherwise I replace it, with a new Guid, by assigning through the indexer. A new Guid is needed because reusing the old id with different terms would look like the same request with altered content.

The other directory class has the same caching pattern and gets the same rule. A test should show that declining and then accepting on one room refuses the first try with the code "terms_changed" and admits the second.